In loop mode, pressing accept on the level preview for the last chapter starts a fade-out, but pressing accept again while it fades starts the level load a second time. Accept presses made during that fade should be ignored, so the chapter loads exactly once and the player ends up in the fake ending with loop mode still active.

Right now GUIActionLevelPreview calls LoadLevel() on every GUI_Accept press and never checks whether a transition is already underway. Each call appears to kick off a fade, so a second Space during the fade queues a second load. For the last chapter in loop mode that probably matters beyond the extra fade, because the load path touches loop-mode state and the ending scene. The simplest guard lives at the input site. I'll look up the ScreenFadeTransition under MgrGUI and skip LoadLevel while its IsFading is true. If no transition component exists, the guard must still allow loading. I prefer this to a local "already pressed" flag because it stays tied to the real fade state and re-arms once the fade finishes.

For the test, I'll unlock loop mode and start a level. Then Escape, Down, Down, Space, Up, Up, Space navigates to the pause journal page. From there I'll record MessageStartFadeout, press Space on two consecutive frames, and run long enough for the load. The test should pin down three things: exactly one fadeout message, FAKE_ENDING as the loaded level, and MgrSave.IsInLoopMode() still true.